SimpleGDILabel leaks GDI objects. Each time BackColor is set, a new pen and brush are created and the old ones are never freed. Changing the font similarly abandons the previous font handle, and nothing frees the handles when a label goes away. Long-running screensavers exhaust GDI resources this way. Each handle should be released once it is replaced or no longer used.

The BackColor setter assigns hPen and hBrush straight from GDI.CreatePen and GDI.CreateSolidBrush and overwrites the previous values, so the old objects are orphaned. The font path does the same thing with hfnt when it calls font.ToHfont(), and the label has no cleanup of its own. The smallest fix is to call GDI.DeleteObject on the old handle just before each reassignment, and to add a finalizer that deletes hfnt, hPen and hBrush. Implementing IDisposable would be neater, but callers would then have to change. Deleting before creating means GDI can hand the freed value straight back to the new object. That order also means deleting a null handle on the first assignment just returns false, which is harmless.

The test uses reflection to capture the private hPen and hBrush, then sets BackColor. The new handles must still delete successfully, which proves they are live. Deleting the old ones must then fail, which proves they were already freed. That assertion holds only because the new handles are deleted first, in case the values were reused.